The RTA remat setup letter report fails when it is built or run. Its code-behind reads and assigns members such as the signature and designation parameters, the manager details, the file path and subdirectory parameters, the RTA address and footer labels, the page-number infos, the top margin band and the logo picture boxes. The designer setup never creates these members, so the first use hits a null and the letter is not produced. The report should construct cleanly, and the screen should be able to set these values by name without the report crashing.

Today the constructor of RtpRTARematSetupLetter calls InitializeComponent. It then adds a batch of hidden string parameters by name, such as BatchName, PolicyNumber, FileName and CompanyName, plus an int PDFAcceptPassword parameter, so that lookups by those names return something. That covers names the screen passes in. It does not cover fields the class declares and its own code touches: tbSignName, tbSignName2, tbDesignationName, tbDesignationName2, tbManagerDetails, tbManagerDetails2, tbIsinSetupDirector, tbIsinRejectDirector, pstrSubDirectory, pReportFilePath, lblRTAAddress, lblRTAFooter, lblClosePageNoRTAAppName, lblClosePageNo, lblCloseRTAFooter, TopMarginBand1, logo and Logo. InitializeComponent never assigns them, so they stay null, and any access throws a NullReferenceException before the letter renders.

My plan is to create each of these members right after InitializeComponent, with the type it is declared as and a Name equal to the field name. Parameter-typed fields get Visible set to false so the preview never prompts for them, and they go into the report's Parameters collection in one AddRange. That way a lookup by name, for example Parameters["tbSignName"], finds the same object the field holds. The UI controls, the labels, page infos, picture boxes and the top margin band, are created but not placed in any band. Code that sets their text or image then runs without failing, even though nothing new appears on the page. I accept that on purpose, because the aim is a report that builds and runs, not a new layout.

I considered editing InitializeComponent so the designer creates these controls. The designer owns that method and regenerates it, so hand edits there are fragile, and placing controls would change the printed layout. Guarding every use with null checks would scatter changes across the code-behind and hide the gap rather than close it. Creating the members once in the constructor keeps the fix in one place. It also matches the same treatment going into the sibling letters, such as RptClientDestatRejection, RptRTARematRejectionLetter and RptClientDematRejection.

There are edge cases to watch. Both logo and Logo are declared, differing only in case, so each needs its own instance. The names I add to Parameters must not overlap the names the later foreach adds. Checking the list, none of the field names appear there, so there are no duplicate parameter names. The declared type of each field still needs a look to confirm that XRLabel, XRPageInfo, XRPictureBox, TopMarginBand and Parameter line up with what the code expects. The new block must also come after InitializeComponent, so that nothing the designer creates is overwritten.

A test should build RtpRTARematSetupLetter and assert that every one of these fields is non-null. It should check that each parameter field is reachable through Parameters by its name, has Visible false, and that no parameter name appears twice. It should also run the code paths that assign the signature, address and footer values and confirm that the report produces a document without throwing.